When the app reaches the trading core, every client is not wired up in the same way. The Greeks (quote advanced) client connects before the quote page is listening, so its state messages can be missed. Some pages' event handlers and the position-transfer trade link are not established when the core connects. All page links to the core's clients should be hooked once and connected in a consistent order.

Right now, after QuoteAPI and TradeAPI connect, the connect routine calls QuoteAdvAPI.Connect directly with the host and TCSystemName. It then calls SystemManager.Setting.TradeAdvAPIConnect. After that it dispatches page3's TradeAccountAPIConnect and page4's QuoteAccountAPIConnect to the UI thread. The Greeks client is connected before any page has subscribed to its OnCommandMsg, and nothing there hooks page3's or page10's handlers or connects positionTransfer's trade API. So I want each page to own its own hookup. The shared QuoteAdvAPI connect moves into page4 as QuoteAdvAPIConnect. That method subscribes quoteAdv_OnCommandMsg once, then calls Connect.

In the dispatched block, page3 and page10 hook their clients first, then positionTransfer connects, then the existing account connects run. I also add a Setting.HookTradeAdvAPI call after TradeAdvAPIConnect. Every hook is guarded by a flag, so reconnecting never doubles a handler. A test should connect twice and confirm each handler fires once per event. It should also confirm that the Greeks client's first state message reaches the quote page.